In this statistics DTO, the outpatient count and the six rate/score fields use English names, while the neighbouring Cyrs field and probably the service and reports use short pinyin names. These values likely arrive empty. The names should match so they fill in.

Every property in this DTO carries a plain [DataMember] with no Name, so the data contract name is just the property name. OutpatientCount, IndividualRate, SurgeryRate, CaseRate, DrugRate, UnitRate and ProblemHandlingRate therefore go on the wire under those English names. Cyrs, MDate and Year next to them use other names. If the other side, and probably the report datasets that bind by field name, expect Mzs, Grxfw, Ssxfw, Blxfw, Ywxfw, Dwcc and Wtcl, those members are silently dropped and stay null. I'd rather rename the properties than add Name= to the attributes. A Name= would fix the wire but still leave report field bindings, which go by property name, out of step.

The types stay the same: int? for Mzs and decimal? for the rest. Cyrs, MDate and Year do not change. Every client that reads the old names has to change with this, so I still need to search for them. A test should serialize the DTO and check the member names. It should also check that a payload using the pinyin names fills in every field.